The CENVAT credit form has no way to view or enter Krishi Kalyan Cess (KKC) credit, even though the invoice screens already show KKC from the year it was introduced. From FinYear 2016 onward, KKC credit should be visible here too, so the register matches the invoices.

In the form's load path, after SetMdiChild and filling CmbMonQtr, nothing handles the KKC credit row, so its label and textboxes stay hidden whatever the year. The controls probably already sit on the form in a hidden state, and the loaded year is in FinYear. So I only need to make lblKCCTop and the KKC boxes (input, capital goods, input services, distributor, LTU, other, total) visible when FinYear >= 2016. That mirrors the year cut-off the invoice screens use, and it keeps the KKC row out of older years, where it has no meaning.

Building the layout per year in code would add work for no gain. A loop over a small array of controls keeps the change short. Edge cases: the boundary year 2016 itself must show the row, and 2015 must not. I still need to check that the save, load and total logic reads and writes the KKC fields, probably in other code. A test should load the form for FinYear 2015 and 2016 and check the controls' Visible state in each.